In the Doc intro dialogue of the mission dialogue database, the local variable names don't match what they hold. The portrait path for Doc is stored under a name that suggests a different character. The Vector2 handed to the opening Doc node has a name that has nothing to do with dialogue. Anyone editing or extending this conversation has to trace values back to work out what they are. I want these locals named for their real role: Doc's portrait, and the prop/interaction value on the first node. Dialogue behaviour must not change.

The Doc conversation builds its nodes from a few locals declared at the top of the method. `protagonistPortraitLocation` is named well. The Doc portrait path, "CharacterPortraits/Doc", sits in a variable called `psyReanimatedMaleLocation`. That name reads like a different character or asset, and it gives no hint that every Doc node uses it. The first node, id 0, also gets a `Vector2(0.0f, 1.0f)` through `cbqGreyedHandCoverageOffset`, a name I can't connect to anything in a dialogue context. Every later Doc node (1, 3, 4, 5, 7 and 8) passes `psyReanimatedMaleLocation` too. So the misleading name turns up on each Doc line, and anyone reading the node list could believe a second speaker is involved.

The cause is only naming. The string values and the constructor arguments are right; the identifiers describe something else. The sibling partial files of `MissionDialogueDatabase` have the same problem. In the hit pre-mission dialogue, a protagonist portrait path is held in `emptyPortraitPath`. Elsewhere the protagonist's portrait and name sit in `arcadiPortraitString` and `arcadiName`, and Edgar's portrait and display name in `dselConclde3` and `dselConChurchers1`. I'm renaming all of these in the same pass, so each file names a portrait or speaker after who it actually is.

For Doc, I'll rename the portrait local to `docPortraitLocation`. That matches the existing `protagonistPortraitLocation` right above it, so the two portraits read as a pair. The Vector2 is harder to name because its meaning depends on how the `DialogueNode` overload that takes a trailing Vector2 uses it. The callers here only show it goes to node 0, with 0 and 1 as components. My reading, which I still want to confirm in the constructor, is that it carries a prop reference and an interaction id. I'll call it `docPropAndInteractionID` for that reason. If the constructor turns out to treat it differently, the name should follow the constructor rather than my guess.

I considered inlining the path literal at each call site instead of keeping a local. I decided against it. A single named local makes swapping the portrait a one-line edit, and it keeps this file consistent with the other dialogue methods, which all declare portrait strings up front. I'll also leave the other duplicated patterns alone, such as the repeated "Doc" literal used as the speaker name. Pulling that into a constant goes beyond a rename, and it could be done later with all speakers together.

The main risk in a rename like this is missing an occurrence, or reusing a name already declared in the same method scope. These are method locals, so they don't reach the other partial-class files. I do need to check that `docPortraitLocation` and `docPropAndInteractionID` don't clash with anything else declared in this method, and that I've replaced all seven uses of the old portrait name. If I miss one, the compiler will flag it, since the old identifier stops existing.

Behaviour should not change at all. Node ids, texts, links, speaker names, the integer arguments and the Vector2 values all stay the same. For a test, the useful check is that the generated Doc dialogue list is unchanged. It should keep the same node count, each Doc node should still resolve its portrait to "CharacterPortraits/Doc" and speaker "Doc", and node 0 should still carry (0, 1) in its Vector2 field. A snapshot comparison of the node list before and after would capture that.